String data types get the wrong size information in the serialized output. Null-terminated strings are given a size semantic and the leading-size dynamic array profile, while variable-size strings are left at defaults. Variable-size strings should carry these values, and other strings should not.

In the string branch, the code sets SizeSemantic and DynamicArraySizeProfile (GenDynArraySizeProfile_CLinear, a leading-size profile) only when stringDataType.SizeSemantic equals GenSizeSemantic.GenSS_NullTerminated. That pairing is inconsistent. A null-terminated string marks its end with a terminator, so a leading-size profile does not describe it. A variable-size string is the one that needs its length carried in front. The test therefore picks the wrong kind of string. I will compare against GEN_SIZE_SEMANTIC_DYNAMIC and update the comment to match.

I do not plan to add a separate path for null-terminated strings. They should keep the defaults that all other strings get. The recorded value still comes from GetHashCode() of the enum, the same as before. A test should serialize one string type with dynamic size semantic and one with another semantic. It should check that only the dynamic one gets a SizeSemantic and the CLinear profile, and that the other keeps both at their defaults.